When a player wins a region's full permit at auction, that region does not become one of the player's regions. The permit owner changes, but the region never appears among the player's owned regions. For a rival, this means its later behaviour, such as selling or building in that region, does not see the region. A won full permit should make the region the winner's own.

Today this component keeps its list of regions and its zones. Regions join that list only through AddRegion. Nothing reacts to auctions, so a region whose permit the player gains by bidding stays outside ownedRegions. This holds even when PermitManager reports the player as owner. The rival test checks GetPermitOwner after the auction and now also expects the region in rival.ownedRegions, so that is the behaviour to pin down.

I plan to subscribe to AuctionWonEvent through the EventDispatcher in Start and unsubscribe in OnDestroy, guarding against the dispatcher already being gone at teardown. In the handler I ignore events for other actors and rewards that are not AssetsAuctionReward. For each region in the reward, I add it only if PermitManager now shows this player holding the permit and the region is not already owned. That check keeps partial permits from counting and avoids duplicates. I do this here rather than in the auction code, so the player side owns its region list.